The guide manager's public API misspells "Trigger" as "Trigget" in its trigger-check members. A local variable in the guide config loading is also vaguely named. Please give these members and variables correct, descriptive names so the guide code reads clearly and callers use sensible names.

GuideManager exposes GetIsTrigget(int index), which returns GetGuideBaseDic[index].IsTrigger. It also exposes the property GetCurIsTrigget. "Trigget" is a typo, and every caller has to repeat it. GuideComponent.Start, for example, reads GetCurIsTrigget. I'll rename both members to GetIsTrigger and GetCurIsTrigger and leave their bodies as they are. In the config loop, the parsed "Guide:N" number is held in tempIndex. That name says nothing, so it becomes guideIndex. The duplicate-key behaviour of guideBaseDic.Add stays the same, and the existing comment already notes that it throws.

I'm renaming outright rather than keeping an obsolete alias. This is a naming cleanup across the guide, consumer and tutor code, and a compiler error will reveal every direct call site. GuideComponent needs updating, and I still need to search the project, including any reflection or string-based lookups, for other uses of either misspelled member. The behaviour doesn't change, so tests only need to confirm the project compiles and that the guide trigger checks return the same results as before.